The return source for a sales invoice calls its consumer-sale flag "service only", though it really marks a cash or point-of-sale invoice. Its round-off field and the picked-quantity name in return picking also differ from how the rest of the returns code names them. Align the names so they read plainly and consistently.

Today ReturnMath builds the sales return source with IsServiceOnly set from invoice.IsCollectedOnIssue || invoice.IsPosSale, and passes the round-off as RoundOffAmount. The comment beside it explains the real meaning: a consumer sale is never scanned or loaded, so the over-the-counter return applies. That is a cash sale, not a service-only invoice, and the old name invites misreading. The debit note rows already call the same value RoundOff, so I am settling on that shorter name here as well. I am only renaming; the condition and the values stay exactly as they are.

The named arguments only compile if the source record's parameters carry the new names, so that record and everything that reads IsServiceOnly or RoundOffAmount from it probably need the same rename. Pick's tuple element changes from Quantity to Qty, so callers that read .Quantity must switch too. A test should confirm that a POS or collected-on-issue invoice still gives a source with the flag set, and that a picked row keeps its requested quantity.